Buying a tower upgrade charges a different amount from the cost its upgrade tab shows. The tab shows the price of the next level, but the purchase is charged at the current level's price. Players should pay exactly the price they were shown.

Right now `Sjff` checks whether `zongzhiyuan.Money` is at least `zongzhiyuan.tdpsjq*2f*Tdpsjjm.tdpdengjis`. If so, it subtracts that same amount and then increments `tdpdengjis`. The price therefore comes from the level the tower already has. The tab probably computes its "需要" text from the level being bought, so the two disagree. I'll make the shown price the one that is right, since it is what the player sees, and price the purchase at `tdpdengjis+1` instead of changing the display. The affordability check and the deduction must use the identical expression. Otherwise a player could pass the check and then be charged a different sum. The `>=` stays, so having exactly the shown amount still buys the level.

The other upgrade handlers (`Tdpgsj`, `Tkpsj`, `Tkpsjan`, `Jjpsjan`, `Dbpan`) follow the same current-level pattern and need the same correction, and `Tkpsj` also multiplies by `10f` where its price needs `5f`. Each one's price should be checked against its own tab. A test should buy several upgrades in a row and assert two things: that money drops by exactly the next-level cost each tab displays, and that each level rises by one.